Sequential speech playback is unreliable. A sequence started while a delayed clip is still waiting gets wiped when that delay expires. A clip that fails to load, or loads while playback is disabled, leaves the rest of the sequence stuck. A looping clip at the front of a sequence never lets the later clips play. Turning playback off may also fail to stop what is currently playing. Voice lines should play in order, later requests should not be cancelled by earlier delayed ones, and disabling playback should silence audio immediately.

Several parts of the service interfere with each other. The Playable setter assigns m_Playable = false before calling Stop(). If Stop() consults m_Playable, which still needs a look, it would skip its work, so I call Stop() while the old value is still in place and assign afterwards. In the delayed-play path, the TimerManager callback sets m_CheckSequencePlay to false and clears m_AudioTaskQueue whenever it fires. A sequence requested during the delay bumps audioSourceWrap.version, so I only clear when the captured version still matches. Comparing versions fits better than cancelling the timer, because the timer still has to play the clip from m_audioDic.

In the queued-task branch that loads through ResourceManager.LoadAudio, m_CheckSequencePlay becomes true only if the clip actually played. A null clip, or m_Playable being false, leaves it unset, and the sequence probably never advances. The flag is also not cleared while the load is pending, so the sequence check could see an idle source and skip ahead too early. I set it false before the load and true after the callback, whether or not the clip played.

When a sequence starts, the dequeued first task keeps its loop flag. If that flag is true, the source never goes idle and the remaining tasks never play. I force the first task's loop to false whenever more tasks remain, so a looping first item no longer holds up the rest. Tests should cover a sequence started during a pending delay and surviving it, a missing clip in the middle of a queue, a looping first item followed by others, and disabling playback stopping current audio.